Resolving sensor roles fails when sensors are read back from a file without a hardware name. A null hardware name on a memory sensor throws when it is checked for "Virtual", and GPU and disk groups carry a null name into their role records. Sensors without a hardware name should resolve like any others. Unnamed memory should count as system RAM, and card and disk names should be empty strings rather than null.

SensorRoles.Resolve assumes every SensorMeta has a HardwareName. IsSystemMemory calls HardwareName.Contains("Virtual", OrdinalIgnoreCase) directly, so an unnamed memory sensor throws a NullReferenceException. The GPU grouping takes g.First().m.HardwareName as the card name, and the disk grouping passes it into DiskRoles. Either way a null goes straight into the records that the rest of the app reads. Sensors restored from a saved file can lack this name, so HardwareName is probably nullable on SensorMeta now, and I still need to confirm that.

In IsSystemMemory I'll use a null-conditional call and compare the result with != true. A missing name then counts as "not virtual", which matches the idea that only memory explicitly named Virtual is excluded. For the GPU and disk names I'll coalesce to "", so the role records keep a non-null string and downstream display code needs no change. Grouping is by hardware id, not name, so unnamed sensors still group correctly.

The test helper needs a nullable hwName parameter. The test should resolve an unnamed memory load sensor together with an unnamed GPU load sensor. It should assert that RamLoad picks index 0 and that PrimaryGpuId is "/gpu", which shows that neither path throws and that unnamed memory is still treated as RAM.